The request classes still refer to Raiser's Edge API types through a BBREAPI qualifier (written as both BBREAPI and bbREAPI in ConstituentRequest), or through the full Eltelix.PIA.RE7.BBREAPI path. Examples are the record field enums, CRecord/CRecordClass, IBBNotepad, ENotepadFields and bbTF. This ties every call site to one namespace layout of the interop assemblies, and that layout is being reorganised. ConstituentRequest should refer to these types by their plain names, like the other request classes. It should build cleanly, with the generated SQL and the saved records exactly as they are today.

ConstituentRequest builds its queries and edits records through the RE API, and it reaches the record types and record field enums through the BBREAPI prefix. The select and filter fields in the organization, contact and relationship queries all use it. So do the record type in SetConstituentAsFavorite and SetConstituentNote, the notepad interface and field enum in the note code, and bbTF.bbTrue in the relationship favorites filters. The spelling flips between BBREAPI and bbREAPI. VB doesn't care, but the inconsistency shows these qualifiers were never applied deliberately.

The need comes from the interop assemblies being reorganised. A qualifier that names the namespace outright breaks whenever a type turns up somewhere else. In CommonRequest, EStaticTableNumbers now has to come from Eltelix.PIA.RE7.BBInterfaces and not from BBREAPI. That is the kind of move I expect. In ActionRequest and the other ConstituentRequest partial, the same cleanup swaps Eltelix.PIA.RE7.BBREAPI.bbTF for a bare bbTF. This file should follow that pattern.

I could re-point the BBREAPI alias, or write every name fully qualified against the new layout. Both would keep namespace paths spread across hundreds of call sites, and the next move would force the same edit again. Using plain names and letting the imports resolve them keeps the namespace decision in one place. It also matches how the code already treats ERecordFields-style enums elsewhere. I'm leaving bbINT and bbREQUEX alone. Those qualifiers cover operators, compare modes and CSelectFields, which this work doesn't touch.

The risk is ambiguity. bbTF is probably defined in more than one interop namespace, since the contact query still uses bbINT.bbTF.bbTrue explicitly while the favorites filters will use bare bbTF.bbTrue. If two imported namespaces both expose bbTF, the bare name won't compile, or it may bind somewhere unexpected. I still need to check which namespaces the file and project import, and confirm each bare name resolves to exactly one type. The same check applies to CRecord, CRecordClass, IBBNotepad and the field enums. The literal field ids (361, 4123, 4152, 14640) and the placeholder values like -345897345 stay as they are. The warning to keep the select field order for GetConstituentRelationshipParameters still holds, so I'm changing qualifiers only and not the order.

The behaviour has to stay identical, because the enum members and COM classes are the same ones under a shorter name. SetConstituentNote should still set kFldNPDBUser only on new notes. It should still match existing notes on kFldNPBatchNumber and overwrite the note fields on both add and edit. The favorite path should still Init the record with the API session before Load. Beyond this file, the other ConstituentRequest partial, ActionRequest and CommonRequest have already had the same treatment. Any other request class still using the BBREAPI prefix is probably worth a look too.

A test should pin down that the SQL from the organization, contact, individual-relationship and organization-relationship queries is byte-for-byte the same as before. It should cover favoritesOnly and returnAll, so the bbTF value and the placeholder filters are covered. For notes, a round trip should add a note and then edit it by ImportID, checking that the note text, date, type, title and description land in the right fields. It should also check that the database user is left unchanged on edit. The project building with no ambiguous-name errors is itself the main check.